The header/footer drawing wrapper works, but it is hard to read and review. Many methods copy a bool through temporary flags before passing it on or returning it, and locals have meaningless names such as flag2, ptr2 and num. That makes the native allocation and release logic and the template-drawing loops harder to check for mistakes. I want the class rewritten so each method says directly what it does, with descriptive local names, while keeping behaviour exactly the same: the same native calls, the same arguments, the same return values and the same memory handling.

Right now the class is full of indirection that adds nothing. GetHeaderHeight, GetFooterHeight and the four Draw…HeaderArea/FooterArea methods each branch on bLandScape to set a local flag, copy it into a second flag, and then pass flag2 ? 1 : 0 to the native call. The area methods do this twice, building flag3 and flag4 for the template lookup. LoadHFInfo and IsCompatibleMode fill a result with an if/else on a native value compared with zero. DrawGraphicsHFTemplate tracks failures in a variable called result and then inverts it into result2 through another if/else. None of these steps changes a value. They only hide what reaches the native side.

The fix is to remove the detours and use the values directly: pass bLandScape ? 1 : 0 straight into GetHeaderHeight, GetFooterHeight, GetHFTemplate and GetFooterHFTemplate. Return the != 0 comparison directly. Rename the failure tracker to anyFailed and return !anyFailed. I am choosing plain simplification over wrapping the repeated landscape conversion in a helper. The expression is short, and a helper would add a new name without making the native calls any clearer.

The renames matter most where memory is involved. In the constructor, flag2 becomes constructed and ptr2 becomes drawing, so the finally block now reads as "if the object was not constructed, free the raw 824-byte block". I am keeping both branches that set constructed = true, including the null-allocation branch. Otherwise the finally block would call delete on a null pointer in that case. The comments next to it need the same wording update. In ReleaseNative, the extra ptr2 alias and its redundant cast go away. The destructor and delete are called on ptr with the same 824U size, and edaHFDrawing is still cleared afterwards. In SetPrintDate, num becomes seconds, and the second (uint) cast is dropped because the value is already a uint. In the two template-walking loops, num becomes index, and in the document loop ptr2 becomes node. In the border code, num2 and num3 become bottom and right.

The edge cases I am watching are all about keeping behaviour identical. LoadHFInfo must still free the HGlobal string after the native call and return the same truth value. The order there stays the same: compute the result, free the string, return. DrawGraphicsHFTemplate must still visit every item even after one fails, and still return false if any item failed. Moving the inversion into the return statement keeps that. The border code must still build its four corners in the same order, top-left, bottom-left, bottom-right, top-right, because TransformPoints works on that array.

I am not touching the fixed offsets into the native template (16 + 4 for the first node, 16 + 12 for the count) or the 824U size. Those values stay as they are. This is a single-file change. The public signatures, their MarshalAs attributes and the native entry points stay exactly as they are, so callers should need nothing.

Tests should pin down that observable behaviour did not move. Header and footer heights should be the same for both bLandScape values, with the landscape flag reaching the native layer as 1 or 0. IsCompatibleMode and LoadHFInfo should return the same booleans, including when strProject is null. DrawGraphicsHFTemplate should return false when any item fails to draw and true otherwise. SetPrintDate should pass the same seconds-since-1970 value. Constructing and disposing the object repeatedly should neither leak nor double-free.